On the guild war lobby, the ready info button on the player's own guild card does nothing. It should open the readiness popup, which lists each member's war team (the five character slots and the pet). The player's own team sits in a separate row at the top, and a close button dismisses the popup. Without this, players cannot see who is ready or what they are bringing.

The scene setup already wires the ready screen's voice-talk role button and registers the voice talk role popup with its close. Nothing is hooked to "readyInfoButton" under ready.m_myGuildObj, and no prefab hook exists for "ui/BattleFieldReadyInfoPopup". So clicking the button does nothing, or the popup would come up without its slot list or template. I'll attach OnClickReadyInfo to that button and register the popup. The popup gets its row template m_prefab from the "BattleFieldReadyInfoSlot" prefab, and its close button calls OnClose.

Each row needs the same preparation. That means filling m_slotList with BattleFieldTeamSettingSlot parts named "slot1" up to BattleFieldTeamSettingPopup.SlotCount under m_activeObj, placing the pet slot under m_activeObj, and adding gauge icons. So I'll write that once as a local action. I'll run it both on the template rows and on the popup's own m_mySlot. I won't give the player's row its own wiring, because the two would drift apart. The slot count comes from the team setting popup's constant and is not hard-coded.

The test should click the guild card's button and wait for m_mySlot's name label to show the player's nick. It should check that a "getcapturereadyinfo" request went out. The war login hands out three characters, so slots 1–3 should be active and slot 4 inactive. Then it closes the popup, confirms it is gone, and checks that no exceptions were thrown.